Several UI test fixtures finish the skill guide by hand, each sending CS_FINISH_GUIDE in its own way. Some wait for the client to record it and some use a bare magic number. Finishing a guide should be one shared, reliable step that every test uses the same way.

Right now InCity in ArenaTests builds a CSFinishGuide with prototype 301 and GT_SKILL, sends it, then asserts that m_kCity.Until sees PlayerData's IsGuideFinish. GuildTests does the same thing. BattleTests and WeaponTests send it with eGuideType = 5 and don't wait at all. They only sleep or move straight on, so the next step can run before the guide counts as finished. A guide that is still unfinished pauses a new player's battle. I'll put one FinishGuide method on City that takes a GUIDE_TYPE, sends the message and asserts on Until. City already owns Until, so this is the natural place for it. A static helper in each test class would just keep the copies.

Each call site becomes m_kCity.FinishGuide(GUIDE_TYPE.GT_SKILL). I'm assuming 5 is GT_SKILL, as the comments imply, but I should check the enum. The change in behavior is that Battle and Weapon now fail loudly if the server never confirms the guide. The test to pin down is that IsGuideFinish is true once the call returns.